The skill tests build their own save by hand: a bare save with copies of the first master unit dropped into a made-up division 0. That is not a state the game ever produces. The other test files are moving to start from the game as a player gets it, through the title's new game, and these tests should do the same. Skills should be checked on the army a real new game creates, with each unit's own skills taken off so only the skills a test gives take effect. That keeps the results tied to real play.

Right now the skill tests share a helper that replaces the save with a fresh UserDataSet. It builds a DivisionData with index 0, dominion 0, leader 0 and enable set. It then creates count units from LDUnitDataSet.Instance[0], clears each unit's skills, adds them to the player's unit list and puts them in the division's slots. Every test works on that hand-made division. The assist test asks for two units so it can use unit[1] as the assistant.

The trouble is that this division is something the game never makes. Its units are clones of one master entry, and the division's fields are filled in by hand. Any test that passes here proves less than it should about a real army. The other test suites are switching to the shared title new-game start, and the skill tests should use it too, so every suite starts from the same state.

My plan is a helper that takes a division index. It runs TitleNewGame, takes UserDataSet.Save.divisions.player at that index, and clears the skills of every unit that div.GetUnitData() returns. The clearing matters. Units from a real new game come with their own skills, and some of them, A001 for example, feed into the battle calculation. If I left them on, they would change the work values the opening, calc-timing and round tests assert. I will note that reason in the helper's comment. I chose a division index instead of a unit count because a new game already decides how many units each division has. I won't add units, since the hand-built setup is exactly what I want to remove.

Most tests only need a division with one unit, so they use division 0. The assist test needs a second unit it can mark as the assistant through assistUnitPosition[0] = 1. I point it at division 1, on the assumption that the new game gives that division at least two units. I should check that in the new-game data, because if it doesn't hold, unit[1] fails. I also want to check that skills.Clear removes everything the real units carry. The title and item test then adds S001 through SetSkillData in the Title and Item modes. If a new-game unit already has title or item status from somewhere outside its skills, the sums that test expects could change, so that needs a look too.

The test that looked skills up by id, name and type, and compared GetUnitPassive output, comes out of this class. Its lookup checks don't depend on any division. I still need to confirm those checks are covered elsewhere, so dropping it here loses nothing.

After the change, the tests should still pin down the same things as before, only on real units. An unknown id or name adds nothing and leaves the count at zero. Opening and calc-timing skills raise their work values. A round skill fires each round, and a counted skill expires. Title and item skills add to their status. An assistant's Z020 gives critical resistance to the whole division. Since the skills are cleared first, each expected value should still come only from the skills the test gives.